The line-finding part of the extended search-pattern tool gives wrong or stale output. If a multi-line search finds nothing, the previous run's lines are still returned. A single found line is drawn in the wrong place by GetResultFindCurveInBaseImage, and its result carries no angle. The QIL_POINTF overload of GetResultFindCurveInBaseImage fails when the caller passes a null array. The wrong error string is cleared before the line search, and a gray working image is never released. Callers need results that match the current image, drawings that land on the line, and no native image leak.

In the multi-line branch (FindLineMode without ModelIsExtend or OnlyOneMode), the code clears m_strExtend_Circle_Err before the search, so a stale line error survives. That is a copy slip, and I fix it by clearing m_strExtend_Line_Err. After the WLineTool run, Extend_Line_ResultList is refilled only when lines come back. With no lines, the old array stays, so I add an else that sets m_Extend_Line_ResultList to null. A null list is the clearest "nothing found" for callers. The WLineTool change that nulls LineResultList and m_nOrderList on an empty run does the same thing one level down. In the extend path, result 0 gets a, b, c, endpoints and centre, but not angle. I set angle to dNewAngle so the stored result is complete.

GetResultFindCurveInBaseImage adds the pattern angle to m_TempLine.angle and moves ptCen from pcb to pca. The single-line result is already in image coordinates. Putting it through that transform again moves it off the real line. In that else branch I set angle to 0 and pca to pcb, so the same shared code leaves it alone. This is smaller than writing a separate drawing path. The QIL_POINTF overload sizes tC from OneResultCurveList.GetLength(0), which throws when the caller passes null. The PointF overload fills tC itself, so starting from null is enough. Separately, GrayImage is never freed after LoadImageByBuffer, so I free it there. I should still check that nothing later reads GrayImage.

Tests should check four things. A blank image after a good run must give a null Extend_Line_ResultList. For a single line, the drawn segment must start at pt1 and end at pt2, and the centre stroke must be perpendicular to it. Both overloads must accept null and return the same points. Setting an input image should leave no extra live native images.